The screen test (J23) checks eating, hunger and the skill picker, but not whether the skill slot bars on screen follow the number of slots the player has bought. Extend it so the bars match "slotnum": four slots give one full bar and nothing more.

The screen test today sets "sklst" so that one tribe-0 meal fills hunger. It then builds ScreenScene and walks through eating, the picker opening with time stopped, and the chosen skill being owned. Nothing checks the slot bars. If the skills component sizes or shows its "_slo_N" bars wrongly for the bought slot count, no test catches it. I'll set "slotnum" to 4 in PlayerPrefs before building, since the layout is probably read at build time. Then I'll assert that the first bar, "_slo_1", is sized for four icons at 3 + 16 * 4 wide and 20 high, and that "_slo_2" is inactive.

Four slots is the boundary case: the first bar is full and the second is still hidden. A count of five would need the second bar to show. Folding the check into the existing J23 test keeps the scene setup in one place. I'm widening the J23 comment to cover the bars. The rest of the flow, with powers set to 0.5 and the enemy meal, stays the same.